The parallel helpers ParallelForEachAsync and ParallelAsync on ParallelTaskExtensions are awkward to use. Callers must invoke them as static methods with the sequence passed first. They should be usable directly on a sequence, e.g. items.ParallelForEachAsync(...), so call sites read naturally, like the other extension helpers in the codebase.

The class is named ParallelTaskExtensions and is static, but its two methods take the sequence as a plain first parameter. That makes them ordinary static helpers, so every caller has to write ParallelTaskExtensions.ParallelForEachAsync(source, ...). The fix is to add the this modifier to the source parameter of ParallelForEachAsync and to the taskFactories parameter of ParallelAsync. Because the class is static and non-generic, both become extension methods without other changes. Existing static-style calls still compile, so nothing breaks. I keep the signatures otherwise intact, including the optional cancellation token and maxDegreeOfParallelism, rather than adding wrapper overloads that would duplicate the API.

Both methods are internal, so the extensions are only visible inside the assembly. I should look at callers and probably convert them to the extension syntax. One edge case is a null sequence: it can now be the receiver of a call, so I need to check how each method handles null. A test should pin down that extension-style calls run every action and still respect maxDegreeOfParallelism.